The hook class for LucyAxeMessage declares the orig_cctor and hook_cctor delegate types, but mods have no way to attach a handler to the type's static constructor. Mods should be able to subscribe and unsubscribe a hook on LucyAxeMessage's static initializer, the same way they already can for its other methods.

Right now the hook class for LucyAxeMessage only declares the orig_cctor and hook_cctor delegates. Nothing exposes a way to register a handler, so the delegate pair is unusable. The fix is a public static event typed hook_cctor, following the same shape as the other endpoints, with add and remove forwarding to HookEndpointManager.Add and Remove. Both accessors should resolve the target the same way: typeof(LucyAxeMessage).GetConstructor with Public, NonPublic and Static binding flags and an empty parameter array. Instance-constructor hooks use the Instance flag, and Static here is what makes the lookup find the type initializer instead.

One edge case is that GetConstructor returns null if the type has no static constructor, so I should confirm that LucyAxeMessage actually has one. The same event seems to be needed on several other hook classes, including Netplay, DelegateMethods, LanguageManager and UIElement, so this is part of a wider pass. A test should check that the lookup resolves to a non-null static constructor, and that adding and then removing a handler goes through without errors.